The handler checks in RaiseEvent and OnNamedValueChanged treat a delegate as a boolean, and SetNamedValue detects changes by reference inequality. That does not compile as proper C#, and a boxed value that is equal but stored separately would fire a spurious change event. Handler checks should be explicit null tests, and change detection should use value equality.

Right now RaiseEvent and OnNamedValueChanged fetch a handler from Events.GetHandler and test it with a bare `if (h)`. That is a truthiness check, and C# won't accept a delegate as a bool. The companion toolkit file has the same pattern written as `(bool)(object)handler` casts, so I'm fixing both the same way. SetNamedValue compares with `!=` on two objects, which is reference comparison. Two equal boxed numbers or two equal strings held in separate instances would count as different and raise namedValueChanged needlessly.

I'll use `h != null` instead of the cast form, because it states the intent directly. For the comparison I'll use the static `Equals`, which handles a null on either side, so a missing name compared against a null value counts as unchanged. It still needs a look how a missing name actually reads in the store. Tests should cover three things. Raising with no handler should not throw. Setting an equal boxed value should not fire the event. A real change should report the old and new values correctly.